In zombiSpaceSC, the local that holds the spawned sound-effect object is named `fs` in two places. The name says nothing about what the object is, and it slows down anyone reading or searching the spawning code. The variable should be named for what it holds, with no change to where the effect spawns, how it is activated, or how it is scaled.

In zombiSpaceSC, two methods each pick a random point inside the area of rEnemyGenerator. They snap that point to the terrain height with SampleHeight, instantiate sfxObj there with an identity rotation, and call SetActive(true). The second method also multiplies the object's localScale by 10. In both methods the result goes into a local called `fs`, a name that hints at nothing. The prefab field is sfxObj, so `sfx` is the obvious match and makes clear what the object is. It is a purely local rename. Each `fs` is declared inside its own method body, so renaming both to `sfx` cannot clash or shadow anything there, as long as neither method already has an `sfx` in scope. The pending decrement, the ranEn assignment, the scale factor and the odd FromToRotation(Vector3.up, Vector3.up), which is just identity, all stay as they are.

levelControlSC has the same spawn-and-scale block with the same `fs` name, so it should get the same rename to keep the two spawners matching. Other vague locals in the project, such as `srr` and `targetTurnWeight`, are getting clearer names as part of this cleanup, but this file only needs the `fs` rename. No test should need to change. A quick check in the editor should confirm that the effect still appears on the terrain and, in the second method, at ten times its scale.